The main window's source still pulls in the Ionic.Zip library, even though System.IO.Compression is already imported. That keeps an extra third-party dependency in the build for the new tray and logon tests. The toolbar interop declarations use home-made names that don't match the Win32 ones, and the button-info mask is typed differently from the native structure. ApplyPolicyType also has no named zero value. I want the form to build cleanly and be easy to read against the Windows documentation.

Right now the form imports Ionic.Zip alongside System.IO.Compression. Any remaining zip handling in this file already works with System.IO.Compression alone, so no place uses an Ionic type and nothing needs moving over. The toolbar messages live in an enum called Sm_Message, the TBBUTTONINFO mask flags in ToolbarButtonMask, and the button-info message is TB_GETBUTTONINFO. I'll rename these to TOOLBARMESSAGE, TBIF and TB_GETBUTTONINFOA, so anyone checking them against the native headers finds matching names. I'm keeping the numeric values as they are, and the A suffix fits WM_USER + 65. I'm typing TBBUTTONINFO.dwMask as uint, the width of the native DWORD field.

The main knock-on effect is inside this file. Every SendMessage call and mask assignment that names the old enums has to be updated. Because TBIF stays int-based, setting dwMask now needs an explicit cast to uint. ApplyPolicyType gets None = 0, so a default or uninitialised value is a named state and not an anonymous zero. The tray tests cover the flows that rely on this form: moving to tray, logging off to guest mode, and exit. They should confirm the form still opens, hides and restores correctly.